Under Mono, opening a receipt preview that cannot be read, or a cancellation history that turns out to be empty, shuts down the whole application instead of just closing that dialog. The dialog should show its notice and close, and the program should keep running.

Today frmCFDPreview's load path calls Me.Close() followed by Me.Dispose() when the CFD data cannot be read, and does the same in its Catch block. frmHistorialCancelacion does the same when the history is empty. The caller, frmVisor, runs these dialogs with ShowDialog. It also catches ObjectDisposedException around them, which shows the dispose was already known to be awkward. On Mono, disposing the form while it is still inside the caller's ShowDialog loop ends the whole program. So the fix is to drop the Dispose calls and keep only Close, letting ShowDialog return normally.

I don't want to keep the Dispose and just wrap it better, because the exception handling in the caller cannot save the process under Mono. With Dispose gone, the ObjectDisposedException catches in frmVisor no longer have a purpose and can be removed. After ShowDialog returns, frmVisor calls f.fueCancelado() on the preview form, and that call should now find the form still valid. The comments in both forms should say why Dispose is left out. A test should open each dialog on a receipt that cannot be read or that has no history, and confirm the notice appears, the dialog closes, and the main window stays open.